The install logic in the business layer sets the shared result variable `trinfo` to null before nearly every reassignment. This happens in each per-table setup method and in the long chain that installs all tables. The same habit appears in a few other business classes. It adds clutter to code that is already deeply nested and makes the real control flow harder to follow. I want these redundant clears gone so the code reads cleanly. Installation must behave exactly as before: the same steps run in the same order and return the same results.

Each table method first looks at `trinfo.rowsnum`. If it is greater than zero, the method calls `installDAO.delTable(tableName)` and returns that result if `nException > 0`. Otherwise it calls the matching `createTable_*`. Several tables also need default rows (information, managers, managerrank, department, post, email, sms). For those, the method runs the `ins_*` call only if the create succeeded, and returns the insert's result. The combined install method calls the table methods one after another in nested else branches and stops at the first failure. Its last step, `createTable_managerlog`, is returned as is. Almost every assignment to `trinfo` along these paths comes right after a `trinfo = null;`.

Those null assignments do nothing. `trinfo` is a local, and the next statement overwrites it with the DAO or method result. Clearing a reference just before reassigning it does not release anything sooner. Once the old value is replaced it is unreachable anyway, and the runtime does not need locals nulled for collection. The lines are probably a habit carried over from manual memory handling. They roughly double the number of assignment lines in the nested install chain without adding meaning.

There is one case where they could matter. If a call such as `delTable`, `createTable_information` or `ins_managers` throws, and a surrounding catch in the same method reads `trinfo`, that catch would see null with the clears and the previous result without them. I still need to check whether these methods have any try/catch that touches `trinfo`. If none does, an exception simply leaves the method and the local's value is never observed, so removing the clears cannot change behavior. The same check applies to the matching cleanups in the other business classes: `dempt`, `dsinfo` and `trinfo` in the manager and staff code. Two spots, `dempt` before the `selectXiangmu` lookup and `informationdatasetinfo` in the staff login path, are not reassigned right away. I want to confirm nothing reads them later in their methods before dropping their clears.

The deep else-nesting in the install-all method clearly invites a bigger rewrite, such as early returns or looping over an ordered list of table steps. I am deliberately not doing that here. A restructure would change the shape of the code and risk reordering steps, for example where `createTable_managerlog` sits relative to `createTable_sms`. It would also make a reviewer check control flow rather than simple deletions. Keeping the change to removing dead stores leaves every branch and return identical, so it is easy to verify. The restructure can come later as its own change.

The explanatory comments about the drop-before-create order, the insert-after-create rule and the last step returning its result as is all still hold. They stay where they are, next to the assignments they describe.

A test should fix the existing contract, not the cleanup itself. When the row count is greater than zero and the drop fails, the drop's result comes back and no create runs. When the create fails, its result comes back and no insert runs. Otherwise the insert's result is returned. In the install-all chain, a failure at any step stops the later steps and returns that step's result. When everything succeeds, the result of `createTable_managerlog` is returned. If these tests pass before and after, the edit is behavior-neutral.